The barcode and machine-production form holds its query results in DataSet locals with numbered names like ds1, ds3, ds4, ds6, ds9 and ds10. Nothing in those names says which query a variable holds, so anyone reading the worksheet lookup, the first-piece check, the needle totals or the people totals has to find the SQL to learn what each one contains. I want these locals named after the table they carry, matching the descriptive naming used in the other forms. This is about readability only: queries, messages and behaviour must stay exactly as they are.

Every query in this form goes through GlobalManager.GetDataSetFromDB with a SQL string and a table name: "WorksheetMain", "MachineFirstConfirm", "InputNeedle", "OrderProduct" and "MachinePeople". The result lands in a local called ds1, ds9, ds4, ds3, ds6 or ds10. The numbers follow no order that means anything to a reader. In the send check, ds9 is queried before ds4, and in the insert path ds6 is read right after the gh_barcode_produce insert. To learn what a variable holds, I have to scroll back to its SQL every time.

The table name passed to GetDataSetFromDB already describes the data, and every access goes through Tables["..."] with that same string. So I can name each DataSet after its table with a ds prefix: dsWorksheetMain, dsMachineFirstConfirm, dsInputNeedle, dsOrderProduct and dsMachinePeople. A shorter name or one based on the SQL would be a second vocabulary to learn. Reusing the table name ties the variable to the indexer string beside it, and it matches the dsAfterdealDetail style that the other forms in this cleanup are moving to.

The one case needing care is that ds6 and ds10 both run the same select against gh_barcode_produce into "MachinePeople", and both become dsMachinePeople. That only compiles if they sit in separate scopes. Each block declares its own peopleList and its own gqqd_n_leftpiece and related totals, so they are probably separate methods: one right after the insert, one that rebuilds totals from all produce records. I still need to confirm that before relying on it. If they shared a method, the redeclared peopleList would already fail to compile, so the shared name adds no new conflict.

I'm leaving the DataRow locals dr3 and drs1 and the per-person subPiece totals as they are. They are short-lived and read next to the line that fills them, so renaming them adds churn without much gain. I'm also keeping every SQL string, table-name string, GlobalManager.ShowMessage text such as "没有排机台生产计划" and "机台首匹未确认，请联系班长确认", and the service-key argument exactly as they are. The comments around these blocks describe behaviour rather than variable names, so they need no edits.

This rename is mechanical, but a missed occurrence would still compile if an old name happened to still exist in scope. So after renaming I'll search the file for any remaining ds1, ds3, ds4, ds6, ds9 or ds10 to make sure none are left. The worksheet loop uses the DataSet in several places: the loop bound, the three null checks and three reads for gws_a_id, gul_a_id and gul_t_name, and the check that selects combo index 1 when there is exactly one row. All of these must point to the same variable.

No behaviour should change, so the main proof is a clean build and a quick run through the flows. Scanning a barcode with no worksheet should still show the no-plan message. A single worksheet should still auto-select the machine. A worksheet with no first-piece confirmation should still block sending. After an insert, the question detail totals per person, up to the four slots, should match what was produced before. If there are existing tests around the send check or the people totals, they should pass unchanged.